Several identifiers in the FunctionBuilder UI code are misspelled: overideId, fbParamterToken, notInharitedParameters, parameterValueToAutcompleteResult, functionMetedata. They make the code harder to read and search. Correct these spellings without changing any behavior.

In the expression parser, CreateOverrideToken takes its first argument as overideId and passes it straight to CreateParameterToken. The same kind of typo shows up elsewhere. There is a local fbParamterToken in the input processor, a list notInharitedParameters in the overload handling, parameterValueToAutcompleteResult in the autocomplete helper, and the functionMetedata parameter of GetSecurityTicker. None of these names is public API. They are all parameters or locals, so renaming them cannot affect callers that pass arguments positionally. That includes callers that pass the override id positionally. I rename each one in place and update every use inside its scope, for example the object initializer that reads the autocomplete result several times.

The main risk is missing a use and breaking compilation. A stray reference to the old name probably would not bind to anything else, so the compiler should catch it. Behavior stays the same. Existing tests for override token creation and the autocomplete path only need to keep passing, and no new test is warranted.